The Dordenor portable startup module still wires its own copies of several core services, while more and more components now come from the VellaTix SDK layer and ask for the VellaTix service interfaces. Resolving those interfaces in the same app container either fails or yields a separate object, so the app data, settings, strings and task queue split in two. The Dordenor module should use the VellaTix implementations of these services. The app data container, settings manager, strings service and task manager should each be one instance, whichever interface family asks for it.

Today the module imports Dordenor.Sdk.Portable.Services.Implementations and its PluralServices namespace. It registers ApiDataSerializer, AppDataContainer, AssemblyService and TokenManager from there by their bare names. AppDataContainer, SettingsManager, StringsService and TaskManager are singletons, but each one is exposed only as the Dordenor interface. The open generic AppDataContainer<> is registered as IAppDataContainer<>, so each closed type gets its own singleton. Nothing answers for VellaTix.Sdk.Abstractions.Services.IAppDataContainer, ISettingsManager, IStringsService or ITaskManager. So a VellaTix component built from this container cannot get those services, or would get a second instance if another module registers them. Two settings managers or two app data containers would quietly drift apart.

I want the implementations to come from VellaTix. I will switch the PluralServices import to the VellaTix namespace. The Dordenor Implementations namespace stays imported, so the bare names ApiDataSerializer, AppDataContainer, AssemblyService, TokenManager and LiveSearchConfiguration could clash or bind to the wrong type. I will use using-aliases to pin each name to its VellaTix type. That leaves every non-generic registration line reading as it does today. An alias cannot name an open generic, so the AppDataContainer<> registration needs the fully qualified VellaTix type. It stays exposed as the unqualified IAppDataContainer<>. I still need to confirm the VellaTix generic implements that interface, or Autofac will reject the registration when the container is built.

For the shared singletons I am chaining a second As<> onto the existing registration rather than adding a separate RegisterType for the VellaTix interface. With Autofac, one registration with several services and SingleInstance produces one object behind all of them. Two registrations would give two singletons, which is the split I am trying to avoid. I am doing this for AppDataContainer, SettingsManager, StringsService and TaskManager. TokenManager, AssemblyService and ApiDataSerializer keep their current single exposures and lifetimes.

One edge case is ordering. The new CalleLinPortableModule also registers a VellaTix AppDataContainer as the VellaTix IAppDataContainer, and its comment says later modules override earlier ones. If both modules load, whichever runs last wins for that interface, and the other registration becomes a second singleton nobody reaches through it. The final module order in the app probably needs a look. The aliased types must also have constructors Autofac can satisfy in this container. LiveSearchConfiguration is aliased too, so I need to check that whatever uses it elsewhere in the file still compiles against the VellaTix type.

A test should build the container with this module and resolve both the Dordenor and the VellaTix interface for the app data container, settings manager, strings service and task manager. It should assert that each pair gives the same reference. It should also resolve IAppDataContainer<T> for two different types and check that each type comes back as a stable singleton. The container has to build without errors. That catches a VellaTix type that fails to implement a Dordenor interface it is registered under.